RouteOverview breaks the Equals/GetHashCode contract. Two overviews that Equals reports as equal can hash differently when their geometry-point or flag lists are separate instances holding the same items. As a result, lookups in dictionaries and hash sets, and de-duplication, miss route overviews that should match. Equal instances must always produce the same hash code, and the explanatory comment should describe the behaviour accurately.

Equals compares SimplifiedGeometryPoints and Flags item by item through NullableSequenceEqual. GetHashCode, however, feeds those same list references into HashCode.Add. The lists probably don't override GetHashCode, so the hash depends on object identity. Two overviews that deserialise to the same content therefore compare equal but hash differently, which violates the contract. The comment above Equals even admits the mismatch.

I could hash every element of each list, but geometry-point lists can be long. That would make every hash proportional to the route's size, and it would rely on the element types hashing consistently with their own equality. Hashing only the counts is cheap and always consistent. If two lists are sequence-equal, they have equal counts. A null list contributes 0, and that is still consistent whether NullableSequenceEqual treats null and empty as equal or not. The cost is more collisions between routes that differ only in list contents, but the many scalar fields already spread the hash well enough. I'll update the comment to say that only the counts are hashed. Equals still throws on a null argument, and I'm leaving that as it is. Thumbnails also goes into the hash directly, so whether RouteThumbnails hashes consistently with its own equality still needs a look. A test should build two overviews with distinct but identical lists and assert they are equal and have the same hash code. It should also cover null lists.